When one single opening in a wall frame can't be dimensioned, the bottom/top/openings/sheeting dimension routine stops processing everything that comes after it. For example, this happens when no header or sheeting point is found for that opening. The remaining openings and frames get no dimensions. A bad opening should only lose its own dimension, and all other openings and frames should still be dimensioned.

Right now CretateDimensionsBottomTopOpeningsSheeting loops over the frames, then each FrameOpening, then each single opening from GetSingleFrameOpenings(false). The only exception handling is the outer handler, which ends the whole loop and returns only the dimensions built so far. The comment on the header step spells this out. raAllHeaderAndSheeitng.First() throws when both source lists are empty, and that one throw ends dimensioning for every remaining frame. So one odd opening, such as one with no header beam and no sheeting, costs the user all later dimensions in the run.

I'll wrap the body of the per-single-opening loop in a try with an empty catch. A failure then skips only that opening, and the loop goes on to the next one. I could instead guard First() with FirstOrDefault and a null check. But other calls in that long block could probably throw for the same kind of geometry, so containing it at the opening level is broader. The outer handler stays for failures outside the per-opening body. I'll update the summary and the comment at First() to match. The same per-opening wrapping goes into the sibling dimension routine as well.

One edge case needs a look. If an opening throws after its dimension was already created and added, I need to know whether a partial result stays in the list. A test should use a frame where an early opening has no header or sheeting points and check that later openings and later frames still get their dimensions.